When building INSERT/UPDATE queries, unquoted values such as decimals, doubles and dates are turned into text using the machine's current culture. On servers with a culture like es-ES or pt-BR, this produces values such as 3,5 instead of 3.5, which breaks the generated SQL or corrupts column lists. Numeric literals should come out in the same form whatever the host's regional settings are.

Two query builders in this data layer add a column name to colu and the value to info. When useSipleQuotes is false, they call value.ToString(). That uses the current thread culture, so a double or decimal comes out with a comma decimal separator on many locales. Inside an SQL statement, that comma reads as a column or value separator, or is simply invalid syntax. The quoted path escapes strings and those branches stay as they are. The problem is only the raw, unquoted branch in both places.

I will format with Convert.ToString(value, CultureInfo.InvariantCulture). It goes through IConvertible/IFormattable when the type supports them and falls back to ToString otherwise. It also gives an empty string for null rather than throwing. I prefer it over casting to IFormattable in each branch. A test should set CurrentCulture to something like de-DE and check that 3.5 becomes "3.5" in info for both builders. It should also check that integers are unchanged.